Walking the schedule dates parsed into CUCScheduleDateTypes is broken. The list-walking accessors hand back alarm types, so every parsed schedule date comes back null instead of the date entry. Callers need to iterate the parsed schedule dates and read each one's date and timezone.

In CUCScheduleDateTypes, GetFirstProperty resets m_iNextProperty to 0 and defers to GetNextProperty. GetNextProperty returns null once the index reaches m_arrScheduleDateTypes.Count, and otherwise casts the current element with "as CUCAlarmType". That return type and cast are probably left over from the alarm list's walker. The array holds repeat-date entries, so the "as" cast fails quietly and the walk yields null for every element. Callers cannot tell this apart from the end of the list.

The fix is to change both accessors' return type and the cast to CUCRrepeatDateType. I will keep the "as" pattern so the class stays consistent with the other list types. Any callers that currently take the result as CUCAlarmType need a look, because they will stop compiling. I will add a test that parses two scheduleDate elements, only the first with a Timezone. It should check the first entry's GetTimezone, the second entry's GetTzDate, and that GetNextProperty returns null after the last entry.